In Parts, the layer constant for solid ground is named just `Ground`, while its siblings are `PlayerLayer` and `EnemyLayer`. Call sites such as `1 << Parts.Ground` read as if it were an object rather than a layer index. The layer constants should be named consistently so that layer masks are obvious at a glance. Behaviour must not change.

Parts declares three layer indices on one line: `Ground = 8`, `PlayerLayer = 9` and `EnemyLayer = 10`. `Block` assigns `go.layer = Ground`. The player's `Movement` mask is built from `Ground` and `EnemyLayer`. The odd name out makes the mask expressions read unevenly and invites confusion with a ground object. I am renaming it to `GroundLayer` rather than dropping the suffix from the others, because `PlayerLayer` and `EnemyLayer` already set the pattern and are probably used in more places. The value stays 8, so masks and layer assignments are unchanged.

Because it is a public const, every reference has to move with it. The enemy setup in Scenes uses `1 << Parts.Ground` and needs updating. I should search the project for any other `Parts.Ground` uses before building. A few nearby locals with unclear names (`bow`, `slam`, `feet`, `ruta`, `home`) are getting clearer names in the same pass. This is a pure rename, so there is nothing new to pin down in tests. The existing scene tests passing is the check.